When the barcode types dialog opens with a saved selection of specific regular barcode types, it does not come up in specify mode. The dialog should reopen showing the mode the user chose, so a stored specific selection is not silently dropped.

Right now, whenever at least one accepted type produces a checkbox, the dialog makes the specify radio visible and then unconditionally sets `SpecifyTypes_RadioButton.Checked` to false. It never looks at what `_barcodeTypes` holds. So a stored mask of specific regular barcode types is probably treated like the default, and the user loses their specify-mode choice each time the dialog opens.

I will keep clearing the radio only when `_barcodeTypes` is not a regular barcode type, using the `IsRegularBarcodeType()` check on the stored value. That leaves specify mode in place for a real per-type mask. I would rather do this than add a separate branch that forces the radio on, since other setup code probably already drives the checked state. The zero-checkbox case stays as it is, because the radio is hidden there. I still need to confirm that the checkboxes themselves reflect the stored mask. A test should open the dialog with a regular mask and expect specify mode checked, and open it with a non-regular value and expect it unchecked.